When a blacklisted player's rank data can't be resolved, refreshing their entry in the blacklist throws a null reference on the rank label. The flag and rank icon already skip missing data. The rank label should do the same and stay blank, so the list still renders.

In RefreshUI, the country flag and rank icon are only assigned when their lookups return something. The rank label is different: it reads rankData.name unconditionally. So when rankData is null, for example for a rank id missing from the config, the method throws at that point. The level and online-status updates that follow it never run. The doc comment even admits this inconsistency.

The smallest fix that matches how the icon is handled is to guard the read right where the label is set and fall back to an empty string. I'd rather not wrap the whole label update in the existing rankData branch further up, because I'm not sure of its exact shape, and an inline guard keeps the ordering intact. I also want to update the summary comment to say the label is left empty. A test should feed an item with an unresolvable rank and check two things: the rank label is empty, and the name, level and online state are still populated.